When an action is looked up for a step, the search walks back through earlier steps, but each earlier step's scripts are checked against that earlier step itself. They should be checked against the step that comes right after it in the chain, starting with the requesting step, so matches resolve correctly.

Right now, when scriptedObject is an AbstractStep, the loop walks back along PriorStep. At the top of each pass it sets searchingStep to the step being visited, and the per-script matching inside the loop consults searchingStep. So a prior step's scripts are only ever evaluated relative to that same prior step. The requesting step is never the subject of the match, and neither is the successor of whichever step is being scanned. I want searchingStep to trail the loop variable by one. I will seed it with scriptedObject before the loop and reassign it to step at the end of each pass. The first earlier step is then matched against the requesting step, the next one against the step after it, and so on.

Declaring searchingStep outside the loop is what lets it carry over from one pass to the next. A step with no PriorStep never enters the loop, so the seed value goes unused. The end-of-body assignment is skipped by any continue in the body, so I still need to check for those; the existing breaks sit inside a switch. A test should build a chain such as A before B before C, search from C, and check that B's scripts match against C, that A's scripts match against B, and that a nearer match still wins.